The start page does not yet get what it needs for variants and climate data. It should mark whether a project is a variant, offer a way to rename it, show where the region's climate data come from, and show short hints and error hints after a project switch.

The dictionary of start page entries currently ends with the cooling tiles and the "BerichteGaben" entry. Nothing in it lets the start page tell whether the open project is a variant. It also has no rename action, no source of the climate data, and no hint texts. The new partial class already supplies `IstVariante` and `VarianteUmbenennen`. The reports partial puts renaming on the overview page of "Berichte & Kosten" as a `Func<int, string, VariantenAktionErgebnis>`.

So I do not add a second rename path on the start page. `VarianteUmbenennen` becomes a plain `Action` that opens the mask "STARTSEITE" with "BERICHTE_KOSTEN", and a comment says so. `IstVariante` I pass on directly. Climate origin and the short and error hints are built lazily from `offen`, the same way as the other entries. I still need to check what `KlimaHerkunftProjekt` and `_starthinweise` return when no project is open. A test should pin down that `IstVariante` is false for ids of 0 or below, and that the rename action goes to the right mask.